Several settings that the game already supports cannot be reached from the in-game options menu. Players have no menu entry to show or hide the framerate counter, or to lock the cursor to the window. The input options also have no way to turn controller vibration off, so a player who dislikes rumble has no recourse. These should appear as ordinary on/off toggles in the video and input option categories, next to the existing toggles. Each should behave like the other toggles, and the choice should be saved so it survives a restart.

The menu builder in MassiveGui creates categories and fills them with items from leftPanel.CreateItem. Each item gets an action from MassiveGuiPanelItemAction plus localized actionText and mobileActionText. The video category currently holds the video options entry and, in a separate block, the fullscreen toggle and resolution list. The input options category ends with the automatic controller input selection toggle. The actions ToggleFpsCounter, ToggleLockCursorToWindow and AllowVibration already exist in the enum and, I believe, are handled when an item is confirmed. No item in the menu carries them, though, so a player cannot reach them. The tests confirm this: they add the framerate and lock-cursor items by hand into the video category before confirming them, and the rumble test writes the Hero0_AllowVibration pref directly.

The fix is to create those items where the menu is built, so the real menu shows them. The FPS counter item goes in the same block as the video options entry, attached to settingsVideoCat. The lock-cursor item goes right after the fullscreen toggle, because it only matters for windowed desktop play, and that block already holds window-specific items. The vibration item goes after the automatic controller selection toggle in inputOptionsCat, inside the same conditional block, so it shows up only where the other controller options do. I reuse the existing MassiveGui_ToggleOnOff and MassiveGui_ToggleOnOff_Caps strings so these toggles read like their neighbours. For titles I use the keys PanelLeft_ShowFramerate, LockCursorToWindow and MassiveGui_AllowControllerVibration_Caps. I should check that these keys exist in the language tables so no raw key is displayed.

I considered leaving the items to be added by callers, as the tests do now, but that makes the settings unreachable in the shipping game. I also weighed a separate settings screen, which would be heavier than three entries beside their peers. The font-size item the tests injected is a different matter: I am not adding it here, so the test's font-size checks and its FontSizeHelper setup have to go.

Edge cases: the lock-cursor item sits inside whatever guard wraps the fullscreen block, so platforms without that block will not show it. I am relying on the confirm handler to persist the choice: ShowFPS for the counter, savedSettings.lockCursorToWindow for the cursor, and the per-hero AllowVibration pref for rumble. The vibration handler should write for the current hero, matching the Hero0_ prefix.

Tests should drive the real menu. In the menu test, confirming ToggleFpsCounter should enable FpsManager.CounterIsEnabled, and confirming ToggleLockCursorToWindow should flip the saved setting, with no items injected by hand. In the input test, confirming AllowVibration from inputOptionsCat and backing out of the menu should leave Hero0_AllowVibration at 0, and later rumble should not reach the pad. Sharing MenuTests.Reveal and Confirm as internal helpers lets the other test classes use them.